When a WebView2 render process fails and the app recovers by rebuilding the control, the new control comes up on the OS-installed runtime. It should use the runtime that was in use before, such as a fixed-version folder. Separately, the registry key opened when a saved value is deleted is never closed, on success or on error.

In the ProcessFailed handler I log the failure, call ReplaceWebView2, and reload lastLoadedUri. ReplaceWebView2 takes the control out of Layout, disposes it, builds a new one through GetReplacementControl, adds it back, and calls InitializeAsync with no argument. So whatever runtime folder we started on is dropped on recovery. I'll give ReplaceWebView2 an optional browserExecutableFolder, defaulting to null, and pass it to InitializeAsync. The ProcessFailed path will pass webView2RuntimeLoaded. Using an optional parameter keeps any other callers that want the OS-installed runtime working unchanged. I still need to check that webView2RuntimeLoaded holds the folder value InitializeAsync expects, and not some other form like a version string. I also need to check what a null value means when the default runtime was loaded.

In the delete-value method, the catch logs the error but nothing releases the key. I'll add a finally that calls key.Close(), which runs on both paths. I should check whether key can be null when the finally runs, since that would throw there. A test should crash the render process while on a fixed-version runtime and confirm the rebuilt control loads that same runtime and reloads the last URI.